The grade-grouping helper can still be built by handing it a database client, and it then queries the NormalGear and WoSettingOption tables itself. This couples a utility class to data access. Callers should supply the data rather than have the helper fetch it.

Today the GradeGrouper constructor that takes an Apewer.Source.IDbClient runs "select * from NormalGear" and "select * from WoSettingOption". It falls back to empty arrays when either Value is null. It feeds the gears through the static Group method into _ngd and indexes the options by Id into _sod. That puts raw SQL and database coupling inside a utility, which makes it hard to reuse or test without a live database. Instead of keeping this path and adding another beside it, I am dropping this constructor entirely, so the only way in is with data the caller has already loaded.

Because this is purely a removal, every caller of the db-based constructor has to be found and rewritten. They probably need to do the queries in the application or service layer and pass the results in through whatever other construction path the class offers, which still needs checking. Those callers must keep the null-to-empty fallback the removed code applied. Group and ToJson are unaffected. A test should build the grouper from in-memory NormalGear and WoSettingOption arrays, including empty ones, and check the grouped JSON output.